New rows can receive a key ID that already belongs to another record. When the held table has been loaded for one ID or one name, it contains only a few rows, so the next ID is worked out from that subset. Later lookups of other IDs or names also miss rows that exist. New rows should get an ID that is free across the whole table, and lookups should find any row.

At present, when no table is held, the lookup by id lazily calls Load(id) and the lookup by name calls Load(name). These probably return tables filtered to matching rows. That filtered table then stays in currentDataTable. When a row is added, FIELD_KEYID is set from GetNextID(currentDataTable), which only sees the loaded subset. That explains the duplicate IDs. I'll have both lazy loads call the parameterless Load(), which I expect returns the full table; that overload still needs a check. A table that was filtered elsewhere stays in use as is, as the existing comment says.

The full lazy load doesn't cover tables filtered by other callers. So when setting the new ID, I'll also take GetNextID of a fresh full table from getMainSelectScript() on TABLE_NAME and keep the larger of the two values. I keep the in-memory value as well because unsaved rows added earlier exist only in currentDataTable. The cost is an extra query per added row. A test should load a table filtered to one ID, add a row, and check that its ID is above the largest ID in the database. Two unsaved adds in a row should get distinct IDs.